Several names in the DALI test tool hide what they hold. The checked list of devices in the selected scene is called scenes_event_mode, though it has nothing to do with event modes. The per-device array of power-on, system-failure, fade-time and fade-rate strings is called straux. The writer routines have cryptic short names. This makes the scene and device-settings code hard to follow and easy to misuse. Rename them so each name says what the control, array or routine actually is, with no change in behaviour.

In this file, when a scene is selected, the code walks the devices. It clears or checks entries in scenes_event_mode depending on whether scene_letta[16 * i + scena_selezionata] equals 255. It also checks devices that reach the scene through a group. So that control is the list of devices in the scene, and the name misleads anyone reading the panel code. Likewise straux holds four strings per device, read at device_selezionato * 4 + 0..3 into PowerOnBox, SystemFailBox, FadeTimeBox and FadeRateBox, and filled with "0" for all 256 entries at load. The name says nothing about that.

I'm renaming the checked list to devices_in_scene and the array to valori_ausiliari. The Italian fits the existing show_valori_ausiliari routine and the other Italian field names such as scene_letta and diag_letta, and avoids a mixed scheme. A pure rename is enough. The indexing, the 255 "not in scene" sentinel and the 256-entry size all stay as they are. The comments describing the layout get reworded to the new name.

The rename has to be applied everywhere at once or the build breaks. That means the designer field and its setup in the p_scenes panel, the array declaration, and save_on_file and its loader, which write and read the array to NET.TXT in the same order. The comment on the storing routine needs the same treatment. While there, I'll give the writer routines wrimin, wrimax, wrifail, wpowon, wfadet and wfater descriptive names and update set_all_for_device and the button handlers. A test should confirm the scene checkboxes and the four device boxes show the same values as before, and that NET.TXT round-trips unchanged.